Several admin forms still carry explicit casts that add noise without doing anything, such as the object casts on the colour-saving conditionals and the Image cast on the generated panel background. Please tidy these spots so the code is easier to read. Saved values and displayed backgrounds must stay exactly as they are now.

In the background-colour handler, each colour is saved one of two ways. If it is not Color.Transparent, its ToArgb value is masked with 0xFFFFFF and boxed through an explicit object cast. Otherwise the field gets DBNull.Value. The cast exists only because int and DBNull have no common type for the conditional. With target-typed conditionals, assigning to the record indexer gives the expression object as its type, so the cast can go. The boxed int stays the same. The Image cast on the result of GenerateBackgroundImage also looks redundant, since its return type probably already converts to Image. Still, that return type and the project's language version need a look before I rely on either point.

I'm applying the same cleanup in the other admin forms: the font and listbox colour fields, DbValue assignments, the int? property, and a lambda that needlessly casts to ImageComboBoxItem. None of these should change behaviour. A test should confirm that opaque red still stores as 0xFF0000, that Transparent still stores DBNull, and that the panel background is still regenerated after OK.